The paging view model is hard to read and maintain because several of its backing fields have names that say nothing about what they hold: the fields behind ListBoxItems, PageCurrent, PageSize and NMax, and the field that keeps the entity property metadata loaded in LoadEntityProperty. Anyone tracing how the list items feed the query, or how paging state is stored, has to work out each name by hand. These fields should get names that match what they hold. Behaviour must stay exactly the same, including property-change notifications, LoadEntityProperty's return values, and how the query snapshots the list items.

Right now ListBoxItems, PageCurrent, PageSize and NMax are thin properties over fields with unclear names. Each setter writes its field and then raises a notification, through RaisePropertyChanged or NotifyPropertyChanged, with a string looked up by numeric id. LoadEntityProperty stores the result of sLQbiJ4O5g.GetEntityProperty() in another unclearly named field. It returns false if that result is null and true for any non-null result, even an empty one. Later the same field is passed to GetEntityColums together with tableName. The query path reads the list-items field directly, not through the property, and projects it with Select(...).ToList(). That snapshot is why later changes to ListBoxItems do not affect a query already in flight.

The problem is only readability. I plan to rename each field to match its property or purpose: listBoxItems, _pageCurrent, _pageSize, nMax, and _dataDic for the entity metadata. The prefix style is mixed, some with an underscore and some without. I accept that for now because it follows the sibling view model, which is getting the same treatment, for example _listBoxItems and isAllSelected. Other fields such as sLQbiJ4O5g, t6kblnE6H3, EwlbEdxaff and pXTLSdSNKw stay as they are for this pass. Renaming everything at once would make the change harder to review.

The renames have to reach every use. That means the field declarations themselves, the getters and setters, the assignment and null check in LoadEntityProperty, the GetEntityColums call, and the direct read in the query. I keep that direct field read rather than switching it to the ListBoxItems property. The two read the same thing, but the point is to change nothing. I also need to check the class for any other reference to the old names, and probably make sure nothing looks these fields up by name through reflection or serialization. The notification ids passed to HiddenStrings must stay the same, so bindings keep working.

A test should pin down behaviour that must not move. Setting PageCurrent, PageSize, NMax or ListBoxItems should store the value and raise the change notification. LoadEntityProperty should return false when GetEntityProperty yields null and true for an empty, non-null result. A query should still work on a snapshot of the list items, so replacing ListBoxItems after it starts does not change what it processes.